Under Mono, the UI test suites that open the application's main MDI window hang while the test domain unloads. Forms that are still open at the end of the run get finalized after the display is closed, and that blocks unloading. Test runs should end cleanly instead of hanging.

Several fixtures, in Tests.CyApp, Tests.PlanComposition and two in Tests.Cygniture, create an MDIParent, call InitializeFormComponent, show it and pump DoEvents. They never close it. The main window and the forms it owns are therefore still alive when the domain unloads. Their finalizers then run and reach the display, which Mono has already closed, and the unload hangs. Closing every form in teardown would mean changing each fixture and guessing at every owned dialog. Simply suppressing finalization when the domain unloads is cheaper. I will hook AppDomain.CurrentDomain.DomainUnload once. At that point I walk Application.OpenForms and call GC.SuppressFinalize on each form and on each of its OwnedForms.

A static flag makes the call idempotent, so repeated fixture setups don't stack handlers. The method goes in ProgramStart so the other test assemblies can reach it. Each fixture calls it right after constructing MDIParent. A test should check that a run which opens the main window ends without hanging at unload.